The folder and file export code asks its parent for an unused name and passes a flag named as if it asked for folder names to be trimmed. At every call site the flag really answers a different question: is this name for a folder or for a file? The folder branch and the file branch differ only in that flag and in the counter pattern. The name misleads anyone reading or extending the code. I want the flag to describe what the caller knows, that the item is a folder. The generated names must stay exactly as they are. The nearby calls in this class should also read uniformly.

Right now the name helper builds a filesystem-valid name and then calls GetUnusedName on the parent. For folders it passes the pattern name plus " {0}" and sets trimFolderName to true. For files it puts the counter before the last dot, or at the end when there is no dot, and sets the flag to false. So the flag always matches "this is a folder". The name trimFolderName describes one thing the helper might do with it, not what the caller is saying. I want to rename the parameter on GetUnusedName and update these two named arguments to match. GetUnusedName itself lives elsewhere, so its declaration and any other callers probably need the same rename. Because the callers use named arguments, any spot I miss will fail to compile rather than quietly change behaviour. What the helper does with the flag should not change.

While I'm in this class I also want to tidy how it calls its own helpers. Several calls go through ERoomExporter.GetEcmEntityId: the facility-member lookup and the CreatedBy/ModifiedBy properties on folders. Another uses this.GetItemType. I'd make them all unqualified. That only compiles to the same call if this class is ERoomExporter, or inherits from it, or otherwise has GetEcmEntityId in scope with the same overloads, both the (member, community, room) form and the (creator, room) form. I still need to check that, and make sure no other method with that name would be picked instead.

Tests should pin down the names that come out. A duplicate folder "Docs" should get the counter appended as "Docs {n}". A duplicate "a.txt" should get it before the extension. A file without a dot should get it at the end. The tests should also confirm that folder names still get the folder-specific handling, whatever GetUnusedName applies, and that the created-by and modified-by entity ids are the same as before.